The on-screen object index for the monkey game stops at MonkeyScratch2, so the fight flow has no slots for the seven normal hit animations or the six normal hit effects. Those effects need indexes so the fight can show them, without disturbing how the existing 33 entries are located.

Today UIObjList lists the 33 on-screen objects from Monkey to MonkeyScratch2, with Total kept last so it equals the count. The comment ties Total to 33. FightGameFlow needs to pick a hit animation or effect by offset, meaning Normal1 plus n or EffectNormal1 plus n. So the new entries have to be consecutive, seven for Normal and six for EffectNormal. I place them after MonkeyScratch2 and before Total so the 33 existing indexes keep their values. FightResourceManager probably locates only those first 33, and it still needs a look to confirm that arrays sized by Total don't break when Total grows.

The comment must change. It should stop fixing Total at 33 and should say both that the first 33 are the ones the resource manager locates and that the hit-effect runs must stay unbroken. A test should check that the 33 original values don't move, that Normal1 to Normal7 and EffectNormal1 to EffectNormal6 are contiguous, and that Total comes last.